The app has no messages page yet. Users cannot see their chat sessions or their notifications, which are replies, @-mentions and likes, with unread counts. Add a messages page that pulls this data from the kernel's message API, so users can follow their conversations and notifications in the app the same way they follow videos, articles and live rooms.

The service-registration extension on AppServiceExtensions wires each kernel service to its interface as a singleton, and it registers the page view models. The message feature needs two things resolvable from the container. The first is IMessageService from Brirezo.BiliKernel.Bili.Message. The second is the new MessagePageViewModel, which takes that service in its constructor and builds one NotifyMessageSectionViewModel per NotifyMessageType value. Neither is registered yet, so resolving the page would fail. I add the using for the Message namespace, register MessageService as a singleton next to ArticleService, and register MessagePageViewModel as a singleton next to the other page view models. That choice keeps its sections and their loaded messages for the whole app session.

The chat and favourite-folder view models take their ids as constructor arguments, so they are created by hand and not registered. The tests should resolve MessagePageViewModel from the provider, refresh the Reply section, and check the message count, the unread count and that IsLoading is false. A ChatSessionViewModel built with the IMessageService taken from the container should load the user name and last message.